On the Main2 screen, the display tab buttons don't show which tab is selected when the screen opens, even though the table uses the saved display type. After a sort, the row lock states can also be stale: empty rows stay pressable or filled rows stay locked. Both should match what is shown.

In Start, Main2Controller draws the member table with disp.SetMember using GameData.DisplayType. Nothing tells DispController which tab is active, so the tab images probably keep their defaults and disagree with the table. I'll call DispController.SetDispImage with the same DisplayType just before SetMember, as MainController also does.

In the sort-completion path, the existing branches unlock only some rows under certain conditions. Since a sort can change list sizes, I'll unlock all four rows with Setinteractable(i, true) and then call SetButtonInteractable(false). I'm assuming that call relocks the empty rows and resets the buttons; that needs a check. MainController also rebuilds its event triggers at this point. I still need to see whether Main2 has triggers that depend on list sizes. A test should confirm that the active tab image matches DisplayType after returning to Main2, and that after a sort the empty rows are disabled while the filled rows can be pressed.